The 3.1.3 database upgrade step still imports namespaces it never uses, among them loggers, admin GUI helpers, policy settings and activity-monitor types, and an admin-client database assembly. These tie the upgrade code to assemblies it doesn't need. Only the imports the step really uses should remain, and the step should build and behave as before.

This upgrade class in the CydaNia.PS.Database.Upgrade._3_1_3 namespace carries usings for CydaNia.Data.Loggers, the AdminTypes PolicyGuiHelper and Data namespaces, the ClientTypes.Policy sub-namespaces PolicySettings, ActivityMonitor and Core, and AdminClients.Common.DatabaseClasses. As far as I can tell the body resolves everything through the remaining imports: ClientTypes, Communications, the DataProcessor namespaces, Diagnostics, ClientTypes.Policy and System.Data.Common. The stale imports keep the installer tied to admin-side and logging assemblies. Sibling upgrade files have the same leftovers, including DatabaseClass and DataAccessLayer imports, and I'm trimming those in the same pass.

I'm deleting the imports rather than aliasing or re-pointing them, since nothing here refers to them. The one thing to check is that no type, such as a policy-settings class or a DatabaseClasses helper, was being found only through one of these namespaces. If one was, the compiler will flag it and I'll qualify it or keep that single using. The real test is that the project compiles and the upgrade's output doesn't change. A fresh install reaching the current version is covered by the new database install tests, but the 3.1.3 path probably still needs its own look.